The WebView tests keep their own private settings class that copies every property of the browser-settings interface. It drifts out of step whenever the settings contract changes and hides how production code really builds settings. The request-handler tests should use the real shared settings model, so that they exercise the same construction path the application uses and stop compiling against a duplicate.

Right now the test class declares a nested `Settings` that implements `IWebBrowserSettings`. It has auto-properties for Title, IconFile, BrowserUri, JavaScriptList, CefJsObjectContainer and the two URI notification lists. `CreateRequestHandler` fills only `UriListToNotifyOnRequest` and `UriListToNotifyOnResponse` through an object initializer, then passes the object to `WebViewModel`. The settings type now lives as `WebBrowserSettings` under `Common.Licensing.DataModels`, and it is built through a constructor with named parameters rather than settable properties. The test should build that type directly instead of keeping a parallel implementation. I will drop the nested class and the `Seldaza.WebView.Interfaces` using, since nothing else in the file appears to need the interface. I also need to check that `WebViewModel` accepts `WebBrowserSettings` and that the other constructor parameters have defaults.

I pass the quit URL as `uriListToNotifyOnRequest` and the user URL as `uriListToNotifyOnResponse`, the same values as now. The existing request-handler tests should then keep passing unchanged. They still need to pin down three things: a request to the quit URI raises the request notification, a response from the user URI raises the response notification, and unrelated URLs raise neither.